The report field list has two faults. Setting descending order while ordering by the ID field, which today stands for "no explicit order", produces a query that ends in "DESC" with no ORDER BY before it. That SQL is malformed. Also, after an item is removed, the ID-to-position map is not updated, so Lookup can return the wrong item until the next Reload. I want descending to take effect only when a real sort field is set, ordering by the ID field to work as a normal sort, and lookups to stay correct after a removal.

Today SetSelectSQL treats CLanvatiaReportField.Fields.LanvatiaReportFieldID as the "no ORDER BY" value. It adds " DESC" whenever m_blnOrderDesc is true, whatever the sort field is. With OrderBy on the ID and descending set, the query becomes "SELECT ... WHERE x DESC", which is broken. Using the ID as the sentinel also means a caller can never sort by ID. The enum already has a None member, so I will make None the "no explicit order" value. The comment calls it the default, which probably matches the field's initial value, but I should confirm that. DESC will only be appended when the field is not None. Then ordering by LanvatiaReportFieldID gives a real ORDER BY [LanvatiaReportFieldID] clause. Callers that relied on the ID meaning "unordered" will now get an ordered query, and I should check for any.

The index problem comes from m_dicIndex being written only by Add and cleared only by Reload. Remove calls base.Remove, which shifts every later item down one place, while the map still holds their old positions. One option is to decrement every entry above the removed position. Another is to call Reload, but that runs a fresh database query just to repair a map. I prefer to clear the map and rebuild it from the current list. It is a single linear pass, it cannot drift, and it does not depend on knowing where the removed item was. The rebuild skips an ID that is already in the map, so with duplicate IDs the first position wins. I should check that this matches how Add treats duplicates.

The rebuild happens only when base.Remove returns true, so removing an item that is not in the list still changes nothing. It runs before objLanvatiaReportField.Delete(). I should check that Delete does not touch this list. I will update the class and method comments so they no longer describe the stale-index and stray-DESC behaviour.

Tests should pin down that descending with None gives no ORDER BY and no DESC, and that ordering by the ID in descending order gives "ORDER BY [LanvatiaReportFieldID] DESC". After removing a middle item, Lookup should return the right objects for the items after it, and the removed ID should no longer resolve.